The moblock action sheet no longer builds against the updated shared post and privacy APIs. Several call sites still use the old names: the archive privacy setting, the post detail navigation option, the post detail display call and the block-user call. The sheet has to compile again and keep its current behaviour: gate the archive option on the company setting, open the post detail with the comments flow, and let users block an author.

Right now the action sheet reads the archive gate through GetCompanyPrivacyBoolSetting with PrivacySettingNameSdo.ShowArchive. It builds the detail navigation with autoOpenKeyboard: true and calls PostDetailService.ShowDetail using the named arguments displayLoader and cancellationToken. It calls ReportContentService.TryBlockUser with three arguments. The shared definitions have moved on. The privacy enum member is now IsUserPostArchivingEnabled. The navigation factory's option is now showCommentsOnStart. TryBlockUser takes a fourth argument. Other view models are moving the same way, for example GetRequestReturnMode.Api becoming ApiOnly and SocialButtonStateSdo.Selected becoming ON.

I only want to align the names here and keep what the sheet does. The archive check keeps the same condition: the setting must be on and the parent must be a PostDetailV2ViewModel. For ShowDetail I pass false and the token by position rather than naming them. The parameter names probably changed, so I still need to confirm that the third and fourth parameters really are the loader flag and the cancellation token. A wrong order would swap meanings without any compiler error. The new showCommentsOnStart is probably the renamed auto-open option, but I want to check that it still brings the user to the comment input. For TryBlockUser I pass false. I still need to check what that flag controls and confirm that false matches how the call behaved before.

A test should pin down three things. The archive action appears only when the new setting is true. The comment action opens the detail with comments shown and the busy state mirrored through the callback. A false result from blocking leaves the sheet open.